Two screen profiles carry the wrong name string. The attendance screen is registered under the name "Accounting", and the accounts screen is registered under "Update". Anything that looks up or stores screen entries by name therefore confuses them with other screens. That breaks per-screen handling and permissions. Each screen should have its own name.

Right now `Atendance` is built with the name string "Accounting", which is the same string as the field declared just above it. `Account` is built with "Update", which collides with the Update group under MainSetting. The comments on these fields already admit that code working by name cannot tell the pairs apart. `Account` also shares its ScreenText "الحسابات" with the Accounting group, so that text cannot serve as a key either.

The fix I want is to give each profile a name matching its own field: "Atendance" and "Account". I'll keep the existing spelling of Atendance so the name lines up with the field name. Rewriting lookups to key on something else is the wrong move; the name is meant to be the identifier. The catch is any saved data, such as stored permissions, that was recorded under the old names. That probably needs checking or migrating. A test should assert that all ScreenProfiles names are unique.